Reading a projector's LED status and turning it into the node's error/warning text is written out twice, once in each device refresh path. The two copies have to be edited in step, and they could easily drift so that the same device shows different error/warning text depending on how it was refreshed. Both paths should share one definition, and what users see should not change.

Both refresh loops do the same thing right after the store's ExecuteCommand call. If Util.IsProjector holds for the node's deviceType, they send Util.ZALLARO_PROJECTOR_LEDSTATUS_CMD through MdaCommand.Instance.AyncReadByCommand with an 8000 timeout and the loop's tokenSource. Otherwise they use an empty string. An empty result becomes "N/A", and anything else goes through parseLED. The switch on errorWarning that follows depends on that exact mapping. I'll move the logic into one private async method on this class. It takes the node and the token source and returns the string, and each call site becomes a single await assigned to errorWarning. The other call site uses the method unqualified, so the class is probably split across files, but I still need to check that.

I won't fold the LED read into the store's ExecuteCommand. parseLED lives here, and the two callers pass different arguments to ExecuteCommand, one a computed force and the other a literal true. The edge cases must behave as before. A non-projector sends no command and gets "N/A". A projector that answers with an empty string also gets "N/A". Cancellation still flows through the same tokenSource. Tests should pin those two "N/A" cases, check that a non-empty reply yields parseLED's result, and confirm that both refresh paths assign identical values for the same device.